On machines whose current culture uses a comma as the decimal separator, the location lookup sends latitude and longitude with commas in the query string, so the service gets malformed coordinates. The query should always carry a period separator, whatever the user's locale.

Right now, when both longitude and latitude have values, the URL builder interpolates the nullable doubles straight into the string. Interpolation formats through the current culture, so on a German or French system a value like 48.2 becomes "48,2". The existing comment even points this out. The service probably expects a period, so those users get wrong results or errors. The rest of the URL, including "format=JSON", is not affected.

I'll format each value explicitly with CultureInfo.InvariantCulture, calling ToString on the .Value of latitude and longitude. This is safe because the HasValue check just above guarantees both are set. That needs a using for System.Globalization, and I'll update the comment. I could switch the thread culture or use FormattableString.Invariant on the whole string, but explicit per-value formatting keeps the intent local and obvious. A test should set the current culture to one that uses a comma, such as de-DE, and assert that the built URL contains period-separated coordinates. It should also check that negative values format correctly.